Saving a company's document-type settings from the administration page wrongly deactivates the company's Liquidación de compras (type 6) configuration. The page only handles types 1 to 5, so type 6 is never in what it sends. Re-saving the page should switch off only the types the page manages and leave the type 6 row active. Otherwise companies silently lose purchase-settlement issuing.

In the registration test, CompaniaTipoComprobante_Registrar is first called with types 1 and 4, then again with only type 1. After that, CompaniaTipoComprobante_Consultar(0, cia).Single() expects exactly one active row. So the registration treats the XML as the full list: any type missing from it is marked inactive. That works for types 1 to 5, which the page renders. Type 6 has no control on the page, so it is always missing, and every save probably deactivates it. I think the fix belongs in the registration logic, which probably lives in a stored procedure and needs a look. Deactivation should only apply to types 1 to 5. The other option is to make the page send type 6 as well. But then the page would have to read back and re-send settings it neither shows nor edits, which couples it to a type it doesn't own.

The test should cover exactly this case. The first registration includes Tipo(6, false, "") alongside types 1 and 4. After re-registering only type 1, Consultar(0, cia) must return ids 1 and 6 in that order: type 4 goes inactive and type 6 stays. Since the unfiltered query no longer returns a single row, the factura ride assertions should query with id 1. They still check ChkRidePersonalizado, RidePersonalizado and RideDefault.